Forms place themselves and open their help through several differently named helpers on DatabaseUpdater, and this one uses RestoreWindowPosition and ShowHelpTopic. Every form should use the same shared routines for placement and for F1 help, so behaviour stays consistent and there is one place to maintain.

On load, frmPruefTerminAuswahl calls DatabaseUpdater.RestoreWindowPosition(Me, "") and falls back to CenterToParent when it returns False. The picF1 click goes to DatabaseUpdater.ShowHelpTopic(Me.Name). Other forms reach DatabaseUpdater for the same two jobs under other names: CheckFormPosition, RestoreFormPosition and RestoreFormLocation for placement, and ShowHelp, ShowFormHelp, OpenHelp, OpenHelpTopic and vap for help. One form already calls a pdfNamedDest. Those are forms I am moving to ModGlobal.pfcCenterFrm and lorreVel.Hilfe.pdfNamedDest, so I am pointing this form at the same two routines rather than adding yet another wrapper on DatabaseUpdater.

The call shape stays the same: (Me, "") returning a Boolean for placement, and Me.Name as the help key, so the CenterToParent fallback still works. I still need to check that pfcCenterFrm has the same True/False meaning for "a saved position was restored". If it does not, the form would either never be centred or be centred on top of a restored position. I also need to check that the PDF has a named destination matching frmPruefTerminAuswahl. A test should pin down both: a form with a saved position is not re-centred, and F1 opens the help at this form's section.